The camera setup and render code in the rubik window is full of explicit casts of the `Device` field, either to `Microsoft.DirectX.Direct3D.Device` or, on creation, to `DeviceHolder`. These casts appear to do nothing: the values already have the types the callees expect. The noise makes the light setup, view setup, mesh loading and effect creation hard to read, and it probably draws redundant-cast warnings. I want these call sites to read plainly, with the same devices, meshes, effect and render behaviour as today. This is the same cleanup going on in other files of the project.

Right now the render handler passes `Device` to `SetupLights`, `SetupViewProjection` and `DrawCube`, each time with an explicit cast to `Microsoft.DirectX.Direct3D.Device`. In between it calls `UpdateHighlight` and clears the target and z-buffer to blue. `MainCamera_OnCreate` assigns `e.device` to `Device` through a cast to `DeviceHolder`. Then it casts `Device` back to the Direct3D device for nearly every call that follows: building the `View`, loading `Cube`, `fmArrow`, `fmArrowJunc` and `fmOrbit` through `FileMesh.LoadFromFile`, loading `SelectiveCube` and `SelectiveCubeSide` through `SelectiveMesh.LoadFromFile`, and compiling `SSpecular` with `Effect.FromString`.

The casts are probably left over from a time when the field or the event argument had a looser type. Dropping them only compiles if `e.device` already converts to the field's type without a cast. Each callee that takes a Direct3D device also has to accept `Device`, either because it is that type or through a conversion `DeviceHolder` defines. Before I touch anything I need to check the declared type of `Device`, the type of `DeviceEventArgs.device`, and whether `DeviceHolder` supplies an implicit operator. If the conversion relies on a user-defined operator, the explicit cast and the implicit one call the same operator. So behaviour does not change, only the wording. I am keeping every call, argument and ordering as it is: the camera position (0, 0, -100), look direction and up vector, the model paths under "Models/", and the effect resource name "SSpecular.fx". The rotation line in the middle still keeps its `(float)` casts. They are not on `Device`, and `Math.PI` is a double, so they are still needed there.

I am doing this by simply letting the compiler apply the conversions. The alternatives would be changing the field's type or adding local variables, and that would spread the edit further than needed. The same cast cleanup is happening in other files. There I need to be more careful. Taking away a `(float)` in front of an integer subtraction that is then divided by 25 turns the division into integer division, and that changes `ToolBarAngle` from a smooth value to whole steps. Those call sites still need a look to see whether the cast was actually load-bearing. By contrast, in `TransformY` the remaining `(float)Height` keeps the numerator a float, so that division stays floating point.

Testing here is mostly about the build and a smoke run. The project should compile with no new errors. Creating the camera should still load all six meshes and the specular effect without exceptions. The first rendered frame should look the same as before: blue background, lit cube, highlight and arrows in place. That confirms the same device object reaches every consumer.